Several managed wrapper methods in the core interop layer do something other than what their names say. Removing all messages only checks whether the store is empty, the unread count returns the total message count, resetting key material reports mediator connectivity, and resetting external communities shuts the mediator down. The call-log and XMPP wrappers have the same mismatch. Fetching the key management service also does not build, because its wrapper types and the settings hand-off are missing. Each method should perform the action its name and documentation describe, and the service accessor should compile and pass its settings to the bootstrap session.

Right now the action-named wrappers forward to the wrong native calls. `GetUnreadMessageCount` calls `GetMessageStoreCount`. `RemoveAllMessages` calls `IsMessageStoreEmpty`, so nothing is ever removed. `ResetKeyMaterial` returns `IsMediatorConnected`. `ResetExternalCommunities` calls `ShutdownMediator`, which is a destructive side effect the caller never asked for. The call-log and XMPP wrappers elsewhere have the same pattern, so I'm fixing them together. I could rename the managed methods to match what they call today, but their names and doc comments state the intended contract and callers rely on that. The right fix is to point each one at its matching native entry point: `Module1.RemoveAllMessages`, `ResetKeyMaterial`, and so on. I still need to confirm those exports exist in `Module1` with these signatures.

The KMS accessor builds a `KmsWrapper` around the native pointer, caches it in `this.kms`, and calls `this.bss.ApplyKMSSettings`. I need a `KmsWrapper` type with an internal pointer field, so the bootstrap session wrapper can forward the raw service pointer to `Module1.ApplyKmsSettings`. That session wrapper also gains the `ApplyKMSSettings` method itself. `bss` is probably the raw session field rather than the managed wrapper, so the call should go through the `BSS` property; I'll check how that property is defined. I'm also adding thin holders for the contact store and command pointers alongside the KMS one, in the same shape.

Tests should pin down the behaviour. After `RemoveAllMessages`, the count is zero. `GetUnreadMessageCount` differs from the total when some messages are read. `ResetExternalCommunities` leaves the mediator running. Fetching the KMS twice applies the settings only on the first call, when the wrapper is created.